Loading the TitleScreen scene, which has no story dependency graph, makes the story manager throw as soon as it looks up its graph. The story should behave as if nothing has happened yet: no active intro state and no completed nodes. This lets scenes without a graph run cleanly.

The story model's owner lookup calls FindObjectOfType for a DependencyGraphOwner and then reads _owner.behaviour right away. A comment next to it already admits that this throws when the scene has none. TitleScreen has no owner, so anything that touches the owner there, such as isStateActive or the serializable progress, probably fails. I considered adding a dummy DependencyGraphOwner to the title screen. That would only hide the problem and leave any later scene open to the same crash. Instead I read behaviour only when the lookup finds something. I still have to check how DependencyGraph behaves when it is never assigned, because the story should answer from a graph of its own, not from null.

The test loads TitleScreen, runs a few frames, and gets IStoryManager through TitleScreenBootstrap. It should confirm that Intro is not active, that CompleteNodes is empty, and that no exceptions were logged.